Workflow conditions describe the same things under different names. One picker is called Select in one place, Dropdown or List in others. Equality operators appear as ConditionOperatorEqualIs in some places and IsEqual in others. Contains is spelled differently again. This makes conditions hard to write and hard to keep consistent. Each display kind and each operator should have one clear, shared name across all conditions.

In this condition, DocumentType is marked with the Select display type. Its operator is limited to ConditionOperatorContains and ConditionOperatorDoesNotContain. Evaluation checks whether RequestedDocumentTypes holds the configured id, cast through int to ExternalDocumentType. It keeps the result when the operator is the Contains member and inverts it for any other value. Sibling conditions and components use other spellings for the same ideas: Dropdown, List, Text, IsEqual, ConditionOperatorEqualIs. One loan class default is called NotApplicable even though it really means "matches any". I want one vocabulary: DropDownList and TextBox for display, and Contains, DoesNotContain, Equals and NotEquals for operators. Keeping old names as aliases would preserve exactly the ambiguity I am trying to remove, so every use has to move together.

Here that means updating the attribute's display type, the OperatorFor flags and the comparison in the evaluation. The evaluation logic itself does not change. Every other condition and component using these enums has to be updated too. I still need to check that the underlying numeric values stay the same, because saved workflow definitions probably store them. Tests should confirm that Contains keeps the match, that DoesNotContain inverts it, and that the allowed-operator flags stay the same pair.